The constant holding the default camera zoom value is named as if it were a key binding. It sits right beside the real reset-zoom key constant, so readers can easily mix the two up. The name should say that it is a zoom value.

There are two neighbouring constants in the camera controller: kResetCameraZoomKey, a KeyCode set to Backslash, and kDefaultCameraZoomKey, a float equal to 1.0f. The float is not a key. It is the value that mDesiredFreeLookYValue gets set to when the player presses the reset key. Its "Key" suffix copies the naming of the real key constant, so anyone scanning the field list could think there are two key bindings, or could pass the wrong one somewhere. I am renaming it to kDefaultCameraZoom, which matches what it holds.

This is a rename only, so the value and the reset behaviour in the key handler stay the same. It is a private const inside this class, so the only reference to update should be the assignment in the reset branch. I will still search the project to confirm nothing else uses the old name. Nothing new needs a test, though a check that pressing Backslash resets the free-look Y value to 1.0 would guard the behaviour.